Ammo counts above 999 on the weapon unlock shop item are meant to show in thousands with a K, like "1.5K". Instead, values such as 1234 show as "1.234K", with every decimal. Show at most one decimal and drop trailing zeros so the labels stay short.

In the format string "{0,00}K", the part after the comma is an alignment width of zero, not a format specifier. So amountOfAmmo / 1000f prints with the float's default formatting and keeps every digit. The author probably meant a custom numeric pattern. The fix is "{0:0.#}", which keeps at least one integer digit and at most one optional decimal. With that, 1000 gives "1K", 1500 gives "1.5K" and 1234 rounds to "1.2K". Rounding or truncating in arithmetic first would be clumsier and could still leave a trailing ".0".

The > 999 threshold and the plain ToString branch stay as they are, so 999 still shows as "999". The call still passes no culture, so the decimal separator follows the current culture just as before. WeaponShopItemGUI has the same broken pattern, and its comment already describes the "1.5K" intent, so I'm fixing it the same way. Tests should check 999, 1000, 1500 and 1234, plus one value that rounds across the decimal.